Several scripts across the game are hard to read. There are counters and locals that are assigned but never used, and the life decrement is written as a combined assignment-in-expression that hides what happens. Elsewhere, names like num, magi, car, str1 to str3, and a local called gameObject or AdManager shadow members or say nothing about their purpose. Clean these up so the code is easier to follow, with gameplay behaviour left unchanged.

In GameManager, the loop that fills NecoAppearOkList increments an int i that nothing reads. The resume path declares GameObject newNekoObj = null before CheckNewNeco and never uses it. Both can go. The life-loss branch uses int tempLifeValue = lifeValue -= 1, which decrements the field and copies it in one expression. That is correct but easy to misread. I'll decrement lifeValue on its own line and pass lifeValue straight to ChangeLife and to the below-1 check. The value is identical, so GameContinue still fires when lifeValue drops under 1. Starting from 3, that takes three hits, and the comment can stay minus the note about the combined step.

The same kind of cleanup applies in the other scripts. In ContinueScreen, a local named gameObject shadows the component property, so it becomes nowScoreObj. In AppStart, the local AdManager forced a global:: qualifier, so I'll lowercase it. Elsewhere num, magi, car and str1–str3 become names like necoId, offset, spriteChar, rawMemo and memoText. These are renames, apart from folding str3 into the memo assignment, with no logic changes. A test should confirm that three hits still open the continue screen and that the gauge receives the decremented value each time.